The preferences dialog's property editor doesn't get the context it needs. Clicking a page in the preference view should tell the property editor which part it works for, but today the view has no part to give it. The property editor also no longer builds its own resolver, so it needs one handed to it. Opening preferences and selecting pages should keep working with the right context.

Today ShowPreferencesCommand builds a transient PreferenceView through the object builder and sets it straight into the dialog. The view never learns which part it belongs to. Inside the view, the property editor is built from the extension's implementation type through IObjectBuilderService, and the view gives it nothing more. Now the property editor has to be configured with a resolver, and when a page is clicked it needs a part to name as its context. The natural part is the registry's adapter part for the view control. So I inject IPartRegistry into the command, ask it for the IViewPart of the preferenceView, and pass that into a Configure call on the view before it becomes the dialog content.

Inside PreferenceView I swap the object builder for IPropertyEditorService. The editor is built with the extension's own BuildTransient and then configured with the service's Resolver. I chose this over letting the view look up its own part, because the command already owns construction. Every place that constructs ShowPreferencesCommand or PreferenceView needs its wiring checked. A test should check that the view receives the part from the registry and that the property editor gets the service's resolver.